The mailbox manager still carries two outbox helpers: one that opens a waiting outgoing message for preview from its saved MIME, and one that moves a queued or failed message back to the drafts. The main mail workspace probably no longer calls either of them, yet they remain in the part of the manager meant only for members the workspace uses. Dead code there is misleading, because it suggests outbox features that nothing reaches and keeps MIME parsing in a file that otherwise doesn't need it. The wanted outcome is that these unused members are gone and the project still builds and behaves as before.

This partial of ProviderMailboxManager is described as holding members that the main workspace (Workspace/RealMailboxWorkspace) calls. Two of them are ReadOutgoingAsync and ReturnOutgoingToDraftAsync. ReadOutgoingAsync reads the "outgoing" payload from _catalog and throws "draft_missing" if it is absent. It then parses the payload with MimeKit, capping MaxMimeDepth at 32, and builds a ProviderOpenedMessage from the subject, sender, To and Cc, text body, attachment count and the result of ReadHtmlPresentation. Its finally block zeroes the bytes. ReturnOutgoingToDraftAsync accepts only the "Queued" or "SendFailed" states, rejects anything else with "draft_conflict", and moves the draft back to "Draft". Since no other file changes alongside this one, these methods are probably unused. Before deleting them I need to search for callers to confirm that.

I'm removing them outright. I could mark them obsolete or wire them into the workspace, but nothing asks for either feature, and keeping them in a file defined by "the workspace calls these" gives a false picture. They are the only MimeKit users in this file, so the `using MimeKit;` directive goes too. I still need to check that nothing else here depends on that namespace.

Some helpers may be left without callers afterwards. ReadHtmlPresentation and the catalog's DraftInfoAsync and ChangeDraftStateAsync need checking. They are likely still used by other manager parts, and I won't touch them unless that check shows they are unused. The same goes for the "draft_missing" and "draft_conflict" error codes, which other paths probably still raise. The build is the main check that no caller remains. Existing outbox and draft tests should pass unchanged. Any test that targeted these two methods directly should be removed along with them, not rewritten.